The report controllers and views in the accounting report module have collected using directives they no longer use, such as unused aliases and namespaces. This clutters the files, produces compiler and IDE warnings, and hides the module's real dependencies. The directives should be pruned and behaviour left unchanged.

This controller in SelbeRa.SmartClient.Accounting.Report.Controllers imports LANBEREX.WebService.ServiceContracts.Client. It also declares a CompositeUIUtils alias pointing at LANBEREX.SmartClient.Infrastructure.Library.CompositeUIUtils. I believe neither is referenced in the body any more, so both can go. The other usings stay, including ServiceContracts, the Reporting data types and the report Reports and Views namespaces. The same stale CompositeUIUtils alias appears in several sibling controllers, and other files carry similar leftovers, so I'll sweep the whole module in one pass rather than file by file.

The risk is a name that resolves only through a removed directive, for example an extension method or a type from the Client namespace. I'll check each removal by building the project rather than relying on the IDE's greying alone. If any file does still need one, I'll keep that directive or add the namespace it actually uses. There is no runtime behaviour to test. A clean build with no new warnings, plus the existing report tests still passing, should be enough.